On the generator page, the minimum and maximum power ratio fields do not parse numbers the way the rest of the page does. They follow the thread's current culture, while the other numeric fields follow the UI language. When the two differ, a value like "1,2" can be rejected or misread after switching language. Both fields should accept numbers in the selected UI language, like the other inputs.

The setters for the minimum and maximum power ratio strings call double.TryParse(value, out val). That overload parses with the thread's CurrentCulture. A comment on the minimum setter already says this differs from the other numeric setters, which use the UI culture. The language switch probably changes CurrentUICulture through the module's TranslationManager, so the formatting culture and the parsing culture can drift apart. With a German UI on an English system, "1,2" is then read as 12, because that overload allows thousands separators. I plan to use the TryParse overload with NumberStyles.Number and Thread.CurrentThread.CurrentUICulture.NumberFormat. That matches the other setters and the way the new datasheet view model formats numbers. It is more consistent than changing the thread's CurrentCulture, which would affect unrelated code. Once the overload is fixed, the comment can go.

If parsing fails, the setter still returns early. NumberStyles.Number allows thousands separators, so input with a grouping character is accepted. I also plan to make the view model INavigationAware, which means adding its navigation members. A test should set CurrentUICulture to de-DE and CurrentCulture to en-US, assign "1,2", and check that the model value is 1.2.